The nogging element-to-split class no longer builds. The custom framing join types now live under the Joins part of the Classes namespace, and this class's reference to the join item view model no longer resolves. That breaks the framing extensions project and the new frame model tests. It needs to compile again with the same behaviour.

ElementToSplitInfo sits in the Classes.Framing.Nogging namespace. Both its CustomItemRepresentingBeam property and the optional item parameter of its constructor use the type name CustomFramingJoins.ViewModel.ItemInJoinVm. C# resolves that partial name by walking up the enclosing namespaces: Framing.Nogging, then Framing, then Classes, and so on. The view model is declared in Classes.Joins.CustomFramingJoins.ViewModel, so no step of that walk reaches it and the lookup fails. If I prefix the name with Joins, the walk finds it from Classes.

I could add a using directive for the ViewModel namespace instead. But the file already uses partial qualification here, and keeping one qualified name avoids pulling the whole namespace in next to the Nogging types. The base call to LineBeamAndSegmentUID and the defaults stay as they are: the stud type defaults to StudType.INVALID and the item to null. Other files that use the same short CustomFramingJoins prefix outside Classes.Joins probably break the same way, so I still need to check them.

A test should pin down that the project builds. It should also check that constructing ElementToSplitInfo without an item leaves CustomItemRepresentingBeam null and the stud type INVALID.